The shop tests check that a real gold purchase credits the player, but nothing checks that a purchase result whose receipt the store never signed is refused. The player's gold should stay unchanged in that case, and a test should keep that behaviour from regressing.

The purchase test records the gold balance as nGold. It asserts that the balance is still nGold and that the IAB_QUEUE string is empty. Then it sets AppDataManager.PayNextPurchase and buys through UIBuyGoldPopup.OnBtnBuy, expecting the "1,000 골드가 충전되었어요." screen. I want a rejected-receipt case at that point. There the expected balance is known, and the real purchase that follows gives a clean contrast. I'll feed a success result straight into NativeManager.OnProcessIABResult, the same entry point the native store calls. It carries rc 0, the gold.1000 product id, an order id, a signature and a data payload that no store produced, so the client has to pass it on like a genuine result.

The answer comes back asynchronously, so the test waits 1.5 seconds before asserting that gold still equals nGold. Asserting immediately would pass for the wrong reason. The test does not depend on any detail of how the receipt is judged, only that no gold arrives. The genuine purchase that follows still has to succeed afterwards. That shows the refused result does not leave the purchase flow stuck.